The request return-mode enum has accumulated several names that mean the same thing. "Retrieve from API", "force refresh", "retrieve from cache first", "return from cache else fetch" and "return from cache then fetch" are spread across services, so readers cannot tell which modes actually differ. I want the modes reduced to one clear name per behaviour: API only, cache else API, and cache then API. Every caller should use those names, and no service's behaviour should change.

In this users service, two paths reload the user context after a successful consumer post, and both pass RetrieveFromApi: one inside a try whose catch returns false, and one without a try. GetCreateContentInfos defaults to RetrieveFromCacheFirst. It reads the cache only in that mode; any other mode skips the read but still refreshes the cached value. The groups code elsewhere uses ForceRefresh, ReturnFromCacheElseFetchFromApi and ReturnFromCacheThenFetchFromApi for what look like the same three behaviours. I'm mapping each old name to the one that describes it. RetrieveFromApi and ForceRefresh become ApiOnly. RetrieveFromCacheFirst and ReturnFromCacheElseFetchFromApi become CacheThenAPI, where the cached value is used and the API is called only on a miss. ReturnFromCacheThenFetchFromApi becomes Both. I'm keeping the enum rather than switching these services to a forceRefresh bool like the new competition service uses, so that callers keep their signatures.

The risk is mapping a call site to the wrong mode. The name CacheThenAPI reads a little like Both, so each site needs checking against its comment. The old names are probably removed from the enum definition, which still needs a look. If they are, the compiler flags every caller I miss in the files not covered here. Tests should pin down that GetCreateContentInfos returns the cached object by default when one exists, that ApiOnly bypasses the cache read but still updates the cache, and that the context reload still hits the API.